In the translation component, the local variable holding the UI Text is called `scrittaNaMesh`, which suggests a text mesh rather than a plain UI Text component. The misleading name makes the code harder to read and maintain. It should carry an accurate name, with behaviour left exactly as it is.

Right now the method checks whether the object has a `Text` component. If it does, it stores it in `scrittaNaMesh`, asks `TraduzioniManager.instance` for the `PacchettoTraduzione` matching `nomeStringa`, and assigns the translated text. When `resize` is non-zero, it also sets `fontSize`. If best fit is on, it first raises `resizeTextMaxSize` so the new size isn't capped. The code is correct; the only problem is the name. "NaMesh" implies a TextMesh, but the variable is a UI `Text`. I'll rename it to `scritta` and leave the logic, the comments and the zero-means-no-override condition as they are.

This is purely local, so no callers or serialized fields are affected. A similar misleading local name sits in `ControllerLivello.EsciStendardo`, where the banner transform is held in `piazzaStendardo`. I'll rename that to `stendardoTrans` as well. No new test is needed. A check could confirm the text and font size are still applied, and that a zero resize leaves the size untouched.